The Master manager no longer builds against the current shared Arc Core and Utilities libraries. Those libraries renamed several job status values, the spelling of the cancelled state and some method parameters. The manager's startup code still uses the old names. That code finds the database directory, names the job, load and queue stores, sets up the cleanup routine and starts the command and slave listener threads. I want it to compile against the current libraries and behave exactly as it does now: the same database locations, the same purge set of finished, failed and cancelled jobs, and the same per-listener settings.

Manager startup does five things. It logs a startup message through `Locale.SystemMessage`. It finds the database directory with `DetermineArcDatabaseDirectory`, passing the version as the named argument `vMajorMinor`. It builds the job, load and queue database paths with `GetMachineSpecificArcDatabaseName`, again using `vMajorMinor`. It then wires a cleanup delegate that calls `_jobDatabase.Clean` with `JobStatus.Completed | JobStatus.Failed | JobStatus.Canceled`. Finally it starts two `SocketPortWatcher` threads, the `CommandHandler` with `pumpMessages:true` and the `MasterHandler` with `pumpMessages:false`. Most of these names have moved in the shared libraries, so the file fails to compile even though its logic is fine.

The fix is a rename, not a redesign. The `Completed` status is now `Finished`, `Canceled` is now `Cancelled`, and `Failed` keeps its name. The version parameter on `GetMachineSpecificArcDatabaseName` is now called `version`. The boolean on `OperationHandlerThread` that I pass per listener is now `setupEncryption`. I keep the same true/false value for each thread: true for the command handler and false for the master handler. I still need to confirm in the library that the renamed parameter is the one the old flag fed. Otherwise I am silently changing what each listener does, which is the opposite of this task.

`DetermineArcDatabaseDirectory` is the awkward one. Its version parameter is no longer reachable under the old name, and it has two booleans ahead of it. I will pass the version positionally after two explicit `false` values rather than guess a new parameter name. The risk is that those two booleans had defaults other than false, or mean something I am not expecting. Before settling, I need to check the signature and confirm that false/false matches what the old call got from defaults. If it does not, the database directory moves, and the master would start against empty stores.

`Locale` now probably resolves ambiguously, since other parts of Master import `Melmedex.Rsm.Utilities.Locale` and Core may expose something with the same name. An alias `Locale = Melmedex.Rsm.Utilities.Locale` keeps `Locale.SystemMessage` pointing where it did. Fully qualifying each use would work too, but the alias keeps the logging lines unchanged. The comment above the cleanup delegate still says "Completed, Failed or Canceled". The set it describes does not change, but the wording should probably be updated to the new names so readers can match it to the code.

The same renames run through the rest of Master. The cancel path and submission code now use `Cancelled`, `ResourcesHeld`, `Running`, `Lost`, `Submitted` and `CouldntStart`. `MessageIntent` members are renamed and aliased to `Melmedex.Rsm.Arc.Core.MessageIntent`. `MasterHandler` now derives from `Core.SocketDataHandler.AbstractDataHandler`, and `OnLoggedCommunicationFailure` takes an `out` argument. Any other file that uses the old status or intent names needs the same treatment before the project builds.

For testing, the first bar is that Master compiles. After that, I would pin down four things. The cleanup delegate must hand `Clean` exactly `Finished | Failed | Cancelled` along with `DatabaseCleanupMinJobs`. The three database file names must still include `VersionInfo.VersionString`. The resolved database directory must be unchanged for a given `ConfigurationSettings.DatabaseDirectory`. The command listener must get `true` and the slave listener `false` for the renamed flag. A check that the queue store is still opened without cleaning, whatever `cleanDatabase` is, would also guard the comment's promise.